Filtering a log by period (average, maximum or minimum) goes wrong when the samples have a gap in time. After the gap the periods no longer line up with the data, so they are empty or cover the wrong rows. A bad "speedVStr" entry in the INI is silently ignored, and the analysis runs on zero targets without telling anyone. Redrawing the chart also piles up duplicate click handlers and forces every Y axis visible. Each period should start where the data resumes, and a bad speed list should be reported and the analysis stopped.

The period filter keeps a running window start, time1, and walks datlist. When time1 is at or below a row's Time1, it gathers rows from i onward while their Time1 is below time1 + timeSpan * 10. It then adds one pdata and moves time1 forward by Convert.ToUInt32(timeSpan * 10). That step is the same whatever the data does next. After a gap, time1 sits well behind the next row. The condition still passes, but every row after the gap is past the window's time limit, so the window collects nothing. time1 then creeps forward one width per row until it catches up. The rows produced in that stretch do not reflect any real period.

My fix is to let the window jump. If the current row's Time1 is at least a full width past time1, I set time1 to that row's Time1 before building the window. That way every window starts on a row that exists and is never empty. I considered looping time1 forward in width steps until it reaches the row. That would keep periods on the original grid, but the step is rounded by Convert.ToUInt32 while the window test uses the unrounded width, so the grid is already fuzzy. Anchoring on the first row after the gap is simpler and is what the period boundaries mean to a user. The same check belongs in all three branches, average, maximum and minimum, because each repeats the same window logic. I will also update the comment on the advance to mention the gap case.

The bound uses >= on purpose. A row exactly one width past time1 would fall outside the current window anyway, so starting the window there is correct. With a fractional width such as 2.5 the normal advance is only 2, but the reset only happens once a row is a full width away. It does not change behaviour for gapless data.

For the speed targets, speedStr is split on commas and parsed into speedV inside a try with an empty catch. A bad entry stops parsing and leaves that slot and every later one at 0, and the analysis carries on with wrong targets. I will catch the exception, show speedStr with the exception message, and return before any analysis runs. Reporting is better than guessing a default, because the value comes from the user's INI and they need to fix it.

In the chart setup, plotLine.Click += plotClick runs once per trace, so plotClick can end up subscribed several times and fire repeatedly. Unsubscribing first keeps exactly one subscription. Each Y axis is also forced visible just before plotLine.YAxes.Add. That probably overrides whatever visibility the axis setup above decides, so I will drop it. The earlier code that sets Visible still needs a look to confirm every axis gets a deliberate value.

A test should build a log with three 10-sample periods and shift the third block's Time1 values forward to leave a gap. Filtering with a 1 s period should still give one row per period with the expected average, maximum or minimum of pulls 500 to 509, for the block after the gap as for the others. A second check could put an unparsable value in speedVStr and confirm the message appears and no results are produced.